The core status stored for an installation misreads the app's raw values. The app sends 0 for online and 1 for offline, but an installation reporting 1 comes back as ready, so an offline controller looks up. Offline should read as down.

Today `CoreStatus` has `Ok = 0`, `IsReady = 1` and `NeverInitialized = 2`, and its comment says the values are ordered so that anything above `IsReady` means the controller is down. The raw status the app sends seems to land in this enum unchanged, with 0 for online and 1 for offline. So offline becomes exactly `IsReady`, which is not above `IsReady`, and the ordering check calls the controller up. I could translate the raw values when `PutDevices` takes them in. Giving `IsReady` the value 0, the same as `Ok`, is smaller and keeps the ordering comment true. An offline 1 then becomes an unnamed value above `IsReady`, which reads as down. One catch is that 0 now has two names, so printing or serialising it may show either `Ok` or `IsReady`. Code that treats those two as different states still needs a look.

The storage test's fixture sends `CoreStatus` 1 and expects `IsReady`, and that no longer holds. I'll change the fixture to send 2 and assert `NeverInitialized` after `PutDevices`. That still checks that the stored status comes back intact through `GetCoreStatus`. The dashboard device assertions stay as they are.